Opening a technical notes dictionary saved in the older layout mixes up its contents. Folders and notes whose ids start at 3 clash with the nodes the conversion creates, so notes end up under the wrong folder or two nodes share one id. Converting such a file should keep every note under the folder it was in and give every node its own id. New nodes added afterwards must not reuse an existing id. A failed or repeated conversion, or a leftover state from an earlier load, should also not break loading or merging.

When LoadDictionary finds no TechnicalNotesRoot, it converts the old layout. It turns the TechnicalSpecificationsRoot into a GenericNode and gives one converted node ID 3. It shifts ParentIDs 2→3, 1→2 and 0→1, then adds new roots with IDs 1, 4 and 5. Ordinary nodes keep their IDs untouched. In an old file, folders and notes start at ID 3, so a user folder with ID 3 collides with the renumbered node. A note with ID 4 collides with the new root 4. A child pointing at ParentID 3 now resolves to the wrong node. NextNodeID also stays where it was, so later additions can reuse taken ids.

My fix is to move every ordinary node from ID 3 upward by three, which clears the 3–5 range the conversion reserves. I shift ParentID values from 3 upward by the same amount, as one more branch of the existing else-if chain, so each parent gets exactly one shift. I shift IDs at the top of the loop, before the root handling assigns its fixed IDs. That way the old roots, with IDs below 3, are not affected, and the ID 3 the code assigns is not shifted again. I could instead remap ids through a lookup table, but a constant offset fits the existing shift scheme and is easy to check. NextNodeID moves up by three, and never below 6, so the reserved ids are never handed out.

I also want to harden the save-and-reload step. If the reloaded file still lacks a TechnicalNotesRoot, the recursive LoadDictionary would convert again and again. A static flag set around the reload lets the inner call bail out with null, and the outer call then falls back to the in-memory converted dictionary. The conversion path also returns without setting p_correct, unlike the normal path, so I set it there too. In Load, _needMerge can be left over from an earlier call, so I clear it at the start and again before merging. The merge also should not run on a null _instance or a null default dictionary.

A test should write an old-layout file. It holds roots 1 and 2, folder 3 under root 1, and note 4 under folder 3. The test should assert that all ids are distinct and that the note's parent is still the folder. The conversion writes to the user dictionary path, which tests probably need to keep in mind.